The job code that writes port values and reads IO numbers no longer compiles. The block lookups it calls, FindInput and FindOutput, now return the general IBlockIO interface rather than the concrete input and output wrapper classes. The job still needs the concrete BlockInput and BlockOutput objects, because it works with their wrapped native port and their IONumber. The job code has to build again and keep its current behaviour.

In this job file, both switch blocks assign the result of block.FindInput(portNumber) to a BlockInput local and the result of block.FindOutput(portNumber) to a BlockOutput local. One block is keyed on p.PortNumber and also handles PortType.SiteInputPort. The other is keyed on port.PortNumber. The lookups are being widened to return IBlockIO, so the implicit assignment to the concrete type no longer compiles. The code after each lookup really does need the concrete class. It reads IONumber, and the output branch reaches into WrappedOutput to get a CProgramBlockIO pointer, which the interface probably does not expose.

The smallest fix is an explicit cast at each of the four call sites, the same way other callers are being adjusted. Widening the locals to IBlockIO would not work, because the members the job uses would then be out of reach. A direct cast keeps the null checks working: a null result still casts to null, so "port not found" behaves the same as before. The trade-off is that a non-null object of some other IBlockIO type would throw InvalidCastException instead of being skipped. That is acceptable only if the number-based lookups always return BlockInput and BlockOutput, which I still need to confirm. A test should check that known port numbers still resolve and write values, and that unknown numbers are still skipped without error.